The native types file states `LayoutKind.Sequential` in full on every sized struct: the vector blocks, CBrowseId, ReturnValue, PropertyData, the search data types, CFavoritesData with its nested Modifier, and CTableEvaluator's EvaluateResult. The repeated qualifier drowns out the part that matters, the byte size each native layout needs. I want these attributes to read as plain `Sequential` with their sizes, and nothing else to change. Every struct must keep exactly the same layout kind and size, because native code writes into this memory and a wrong size would corrupt it.

Every struct in this file that code allocates, declares or indexes carries `[StructLayout(LayoutKind.Sequential, Size = N)]`. The structs themselves are empty. The Size argument alone gives them their storage: 24 for the vector blocks, CBrowseId and ReturnValue, 16 for PropertyData, DerivedFamilyLinkNames and EvaluateResult, 48 for CSearchQueryData, 56 for CUserSearchData, 224 for CFavoritesData and 64 for its Modifier. The opaque types, such as CBrowseIdBaseImpl, have no attribute. Nothing here is broken. The problem is that the enum type name repeats on every line and hides the sizes, which are what a reader comes to check.

The attribute can't be dropped even though sequential is already the default for C# structs. Without it there is no Size, and an empty struct would shrink to one byte. The layout kind is also the attribute's required constructor argument, so it has to be written. That leaves the question of how to write it briefly. I could alias the enum with a short name, but `Sequential` on its own reads better than a made-up prefix. A `using static System.Runtime.InteropServices.LayoutKind;` brings the enum's members into scope. That fits the rest of this tidy-up, where the caller program now imports Module1 statically and calls GetRootItems, SetText and Strings without qualification.

The risk is name collisions. The static import brings in Sequential, Explicit and Auto, and any of them could become ambiguous if another type or member in this namespace has the same name. The other enums here, ECategoryTreeType and EFavoriteOperation with Add and Rename, are not imported statically, so their members still go through their type names. I still need to check that nothing else visible to this file is named Sequential. The nested attributes on CFavoritesData.Modifier and CTableEvaluator.EvaluateResult resolve through the same file-level import, so they need nothing extra.

Nothing outside this file should need to change. The types, their names and their sizes stay the same, so callers that compute offsets are unaffected. The search tests cast `(long*)&search + 1` to CSearchQueryData, and the program calls `VecAdd((long*)&doors + 1, 16)`. Both depend on CUserSearchData keeping its name am followed by the query block, and that does not change. The unused using directives dropped elsewhere in this pass are separate from this file.

What a test should pin down is that the sizes did not move. A check of the unmanaged size of each sized struct against its expected value would catch a mistyped number or a lost Size argument: 24, 16, 48, 56, 224 and 64, including the two nested types. That test would outlast this cleanup. The existing tests that step through result vectors 24 bytes at a time and save searches through CUserSearchData also exercise these layouts indirectly, and they should keep passing as they are.